Refreshing the AVR tuning log grid (tb_avr_log) is slow and flickers. Whenever several settings in one step column change, the column is resized again for every changed cell. Each column should be resized at most once per refresh, and only when something in it changed.

Today, for each displayed column, the loop walks all NUM_AVR_SETTINGS rows. It takes the value from tuning_full_history[row + 1][step], or an empty string past the last step. It writes the value only if it differs from the cell's current Value. Inside that same branch it calls tb_avr_log.AutoResizeColumn(col + 1). So a column where many rows change gets measured and laid out many times, even though only the final width matters.

I'll keep the per-cell comparison and write. In place of the resize inside the loop, I'll set a local flag when any cell changes, then call AutoResizeColumn once after the row loop if the flag is set. I considered resizing every column on every refresh, or resizing all columns once at the end. Both would do work for unchanged columns, and the per-column dirty flag avoids that. A header text change on its own still does not trigger a resize, the same as now.

A test should check that the cell values still match the history. It should also check that each column's width still fits its content after several rows change in one refresh.